The options code has needless clutter. It casts values to `SportType` when they are probably that type already, and `GetConfigPath` stores a directory in a variable called `fileName` before returning through a temporary. This makes the code harder to read. I want it cleaned up with no change in behaviour: the same config path, and sport-specific options loaded and saved as before.

When the sport-specific options dictionary is first built, it keys each `SportSpecificOptions` entry by `(SportType)so.SportType`. When a missing entry is added, the constructor is called with `(SportType)sportType`, and that same `sportType` is used directly as the dictionary key. Because the dictionary is keyed by `SportType`, both values are probably `SportType` already, so the casts do nothing. I'll confirm the declared type of `SportSpecificOptions.SportType` before dropping the casts. If it turns out to be an int for serialization, the cast has to stay.

In `GetConfigPath`, the variable called `fileName` actually holds the directory of the executing module. I'll rename it `exeDir` and return the result of `PathBuilder.PathFromDirectoryAndName` directly, without the `abs_path` temporary. The mapservers options class has the same leftover temporary, so I'll tidy it the same way.

None of this should change behaviour. A test should check that the config path is still "lanratra.config" in the executable's directory. It should also check that the options for a given sport round-trip through serialization under the same key.